On the inmate detail page, pull to refresh does not update the detail cards. If an inmate's charges change on the server (say a second charge is added), a pull leaves the charges card showing the old count and list. The cards only fill in after the constructor or Next/Previous loads. A pull should repopulate the cards with fresh data the same way those loads do.

Right now the page subscribes to the "InitialiseDetailCardData" message in the constructor before calling InitialiseDetailData, and Next and Previous subscribe again before each load. The handler unsubscribes itself once it has run successfully, so the subscription is one-shot per load. A pull to refresh goes through the view model directly and never re-subscribes. When the view model sends the message after a pull, nobody is listening and the cards keep their stale contents. The new charges are probably fetched, but they never reach the cards.

Pull to refresh sets IsBusy on the view model before it loads again. I can hook PropertyChanged in the constructor, before InitialiseDetailData, and subscribe whenever IsBusy becomes true. That keeps the view model unaware of the page, and the one-shot pattern stays as it is. I only act on the true transition. When a subscription is still left over from a failed run, subscribing again probably adds a second handler and the cards fill twice, so that path still needs a look. I also update the comment about who re-subscribes. The test should edit the server data to add "Fraud", pull, and check for "Charges(2)" and " >>Fraud".